The labour-authority lookups by city and by code no longer work. The HQL for danhmuc_cqquanlyLD still uses the old snake_case property names ma_so_lao_dong_thanh_pho and ma_so, which the entity no longer has, so the queries fail at run time. The lookups should filter on the entity's current city-id and code properties and keep their existing results: an empty list for an unknown city, null for an empty or unknown code.

GetQuanLyLDByThanhPho filters on p.ma_so_lao_dong_thanh_pho, and laycoquanLD_TheoMa filters on p.ma_so. HQL is written against mapped property names, not columns, and the danhmuc_cqquanlyLD entity probably now exposes those values as ThanhPhoId and Ma. The same rename runs through the sibling services: the BHXH authority, khoidonvi, several hs_* records and dangky_dichvu. Until these strings match, NHibernate throws a query exception when the query runs, even though everything compiles, because HQL strings are not checked at build time. The fix is to point both queries at ThanhPhoId and Ma and to update the doc comments that name the filtered properties. I'm leaving the parameter names (ThanhPhoId, ma_so) alone, since they are only placeholder labels and don't need to match property names.

The behaviour around the queries stays as it is. An unknown city still returns an empty list. A null or empty code still skips the query. When codes are duplicated, the first row is still returned without any error. I still need to check that the mapping file or attributes really declare ThanhPhoId and Ma on danhmuc_cqquanlyLD, and to search for any other HQL or criteria that still use the old names. A test should run both lookups against a real session factory, so that a wrong property name fails during parsing. It should also cover a known city, an unknown city, a known code, and an empty code.